In the comment form, the Bold, Italic and Underline buttons do nothing when clicked, because their handlers are empty. Each one should turn its style on or off, for the selected text or for text typed next at the caret. That lets users format their comments.

Right now the btnBold, btnUnderline and btnItalic click handlers in frmComment are wired up but their bodies are blank, so clicking them has no effect on rtbComment. All three need the same behaviour, differing only in the FontStyle flag. So I'll write one private helper that takes the style and call it from each handler, rather than copying the font logic three times. The helper builds a new Font from the current one with the flag flipped by Xor, and assigns it to SelectionFont. Setting SelectionFont with nothing selected affects text typed next at the caret, so that case works too.

The edge case to handle is a selection that spans mixed fonts. There SelectionFont returns Nothing, so I fall back to rtbComment.Font, and the selection takes that font with the style toggled. A test should check each of these: clicking twice restores the original style, toggling one style keeps the others, and a mixed selection does not throw.